Several test classes each carry their own copy of the same setup: create the "Hero" account on a first start, let the test adjust the player on the server, then start again and go home. Some tests even borrow FormationTests' copy. This setup should live in one shared place so fixes apply everywhere.

Right now BattleTests' StartMap spells the setup out inline. It starts the device once and creates the account with CreateAccountAndGoHome. It looks up the player with server.FindPlayer, runs arrange, then starts a second game, calls StartFromTitle and GoHome with "Hero", and after that goes on to the quest. FormationTests, RemodelTests, ShopTests (as ArrangedPlayer), QuestTests and CollectionTests carry the same sequence, and ExercisesTests reaches into FormationTests for it. That coupling is odd, since the helper has nothing to do with formations. I'll put a single StartArranged on StartUpTests, next to CreateAccountAndGoHome, StartFromTitle and GoHome, and delete the private copies.

StartMap has to hand the player back through an out parameter, and an out parameter can't be assigned inside a lambda. So the arrange callback stores the player in a local, calls the caller's arrange, and StartMap assigns player from that local afterwards. CollectionTests needs the same workaround. Nothing about test behaviour should change. The existing battle, quest, shop and remodel tests should pass unchanged, which confirms the arrange runs before the second log-in reads the player's state.